On a fresh install the host's --console option opens the Debug console as soon as the lobby shows its games. At that point the lobby tutorial is still running, so the console interrupts it. The typed commands then act on a half-set-up lobby. The console should open only once the lobby is truly idle, after the tutorial and any game it starts. A "restart" typed there should bring the player back to the lobby.

Right now the host's OpenConsole coroutine waits only until a GameTemplateButton appears under the lobby. It then waits one second and dispatches LoadDebugSceneCommand. On a fresh install the lobby tutorial's last step starts a head-to-head game, so the trigger can fire while the tutorial is still running or while the app is busy. I'll tighten the wait so that three things hold together: the template buttons are present, no LobbyTutorialController is under the lobby, and the ApplicationRoot's ApplicationState is Idle. Checking only for the tutorial controller could still catch a transitional moment, and the Idle state alone probably wouldn't tell me the buttons are shown. I'll also look up the ApplicationRoot once and reuse its context for the dispatch. The doc comments need to match the new condition.

The test starts as the guest user with "restart" on the keyboard. It waits for H2hSearchGameRequest, presses Escape, and confirms leaving the game. It then waits until Lobby loads after Debug. It should pin down the exact scene order from the first Lobby: Lobby, then HeadToHeadGameplay, back to Lobby, then Debug, then Lobby again, with Loading between each. The active scene should end as Lobby.